The unit scripts keep allocating an empty list, or an empty vector, and then overwrite it on the very next line with the real result. This wastes an allocation per call and clutters coroutines like Knight_TUTO's Attack and Move. I want each of these to be a single direct initialisation, with no change in behaviour.

In Knight_TUTO, Attack declares lt as a new List<Tile> and then assigns it the result of HexagonalGrid.GetTilesGrid over GetRange of the knight's cube coordinates and range. Move does the same with HexagonalGrid.CheckObstacles and movement. The first list is never read before it is replaced, so it is only garbage. The same pattern appears across Knight, Assassin, Assassin_TUTO and the Unit base class, including Vector3 temporaries and a GameObject set to null and then reassigned. I am cleaning them up together so the codebase stays consistent.

I fold each declaration into its assignment rather than reusing a cached list. The grid helpers return fresh lists, and caching would add shared state for no gain. The comments between the old declaration and assignment stay directly above the combined line. A test only needs to confirm that attack and move ranges, including the unit's own tile, are identical before and after.